Several local variables in the grouped-query builder have names that mislead readers. `daterPatIds` sounds like date patterns only, but it holds every pattern that has its own index column. `allGuserIds` holds pattern ids, not user ids. `browerPatIds` is misspelled and says nothing about group access. `joinPats` and `joinpatIndex` are cryptic. Anyone tracing why a pattern is read from an index column or admitted by auth has to work out these meanings first. I want names that say what each list holds, with comments to match and no change in behaviour.

The method builds a grouped SQL query in several passes. First it fetches `indexMap` from `ServerCore.SCS.IndexColumnMapping(companyId)` and takes its keys into a list. That list decides three things: whether a grouped column is read straight from an index column or cut out of a packed text column such as intSET, whether a date bucket is produced at all, and what `sqlReplace` receives for the where clause. When group access is missing, it also collects type 2 auth entries into one list and top-level patterns named by local auth entries into another. For each joined category it fetches a second mapping and its keys and passes them to `sqlReplace2`.

None of these roles matches its current name. `daterPatIds` reads as "date patterns", but the list is used for integers, user ids, decimals and dates alike. Its defining property is membership in the index column map. The existing comment even has to explain that only patterns in this list can be bucketed by date, which is a consequence of that property, not its meaning. `allGuserIds` is filled from `guserId` on the auth entries, but the loop that consumes it treats each element as a user pattern id and already calls its iteration variable `userPatternId`. `browerPatIds` is consumed by a loop whose variable is `groupPatternId`, and it feeds the user-group text check. In the join loop, `joinpatIndex` is a mapping and `joinPats` is that mapping's keys, mirroring the top-level pair.

I am choosing names that line up with what is already there rather than inventing a new vocabulary. `indexedPatternIds` states the actual criterion. `userPatternIds` and `groupPatternIds` match the existing loop variables, so each list and its element read as a pair. `joinIndexMap` and `joinIndexedPatternIds` parallel `indexMap` and `indexedPatternIds`, which makes the symmetry between the base category and joined categories visible. I considered wrapping the map and its key list into one structure, since `.Keys.ToList()` is always taken right after the mapping call. That would change call signatures of `sqlReplace` and `sqlReplace2` and reach beyond this method, so I keep it to local renames.

The comments that mention the old names also need updating: the one above `indexMap`, the date-bucket comment on case 6, the join-loop comment that compares the join mapping to the top-level list, and the comment before the auth block that names both auth lists. Comments that refer to a name I am retiring would mislead as badly as the names do. The date-bucket branches for season, month, week and day test the same membership twice in one condition. Renaming keeps that redundancy word for word. Tidying it is a separate concern, and I leave it out so this stays a pure rename.

The edge cases are collisions and missed occurrences. The new list names differ from the foreach variables `userPatternId` and `groupPatternId` only by a trailing "s", which is legal but easy to misread. I need to confirm nothing else in the method already uses `indexedPatternIds`, `userPatternIds`, `groupPatternIds`, `joinIndexMap` or `joinIndexedPatternIds`. Because these are all locals, the compiler will catch any occurrence I miss. It will not catch a stale name inside a comment, so I search the method text for the old spellings afterwards.

Behaviour must stay identical. A useful test runs the builder on a few representative inputs both before and after the rename and asserts that the generated SQL string and the ordered parameter list match exactly. Those inputs should cover: a grouped pattern with an index column, one without, a date bucket with each format, a caller without group access but with type 2 and local auth entries, and a joined-category condition. Matching output there pins down that the rename is only cosmetic.